When the TransferredIntegration component is reused with a different tax selection, it keeps the mode chosen for the earlier selection. A non-local selection can end up in the wrong mode. Each new selection should start in its own default mode, and a user's choice should still survive unrelated parameter updates.

Right now OnParametersSet assigns Mode with a null-coalescing assignment. Mode is only computed while it is null: "integration" for a non-local tax, null when Selection.Tax contains "Local", compared case-insensitively. Once a non-local selection sets Mode, it never changes again on that instance. A later selection inherits the old mode. It does not work the other way: after a local selection leaves Mode null, a later parameter pass with the same selection recomputes null again. Simply always resetting Mode would break the goal of keeping the user's choice across unrelated re-renders.

So I'll remember the last Selection the component saw in a private field. I'll recompute Mode only when the incoming Selection is not Equals to that stored one, and update the field at the same time. Using Equals means a record or value-equal selection with the same content is not treated as a change. Whether TransferredTaxSelection overrides equality probably needs a look. The first call always counts as a change because the stored value starts null. Tests should cover three cases: a user-chosen mode survives re-rendering with the same selection; switching from a local to a non-local selection gives "integration"; switching from non-local to local gives null.